When an Excel sheet has an empty row in the middle of its data, the sheet reader loses data. The row count is too small, so trailing rows are dropped, and the reading loop fails on the missing row. Blank rows should come back as empty rows in their own place, and every row after them should still be read.

Right now the row count comes from `sheet.PhysicalNumberOfRows`. That counts only the rows NPOI actually holds, so one blank row in the middle makes the count one short and the last real row never gets read. In the reading loop, `sheet.GetRow(row)` returns null for a row the sheet does not hold, and `r.LastCellNum` then throws a null reference. I'll base the count on `LastRowNum + 1`, which follows the position of the last row. I add a `PhysicalNumberOfRows == 0` check so an empty sheet still gives 0, because `LastRowNum` alone can't tell "no rows" apart from "only row 0."

In the loop I'll treat a null row as having zero cells. Its slots in `values` then stay null, the same way a missing cell already does. The test book builder has to be able to skip null row entries so it can write a sheet with a gap. A test should put a null row between two data rows and check that it comes back as an all-null row of the header's width and that the row after it is still there.